Several tests write their scratch files to fixed places outside the test's own area. Some use a hard-coded /tmp/norlarix-tests path and others use the system temp folder. As a result, the tests only work where /tmp exists and is writable, and they leave files behind in shared locations. All test output (the exported deck, the round-trip presentation file and the model file) should go into the add-in's own documents folder. That folder is already removed during setup, so each run starts clean and works the same on any machine.

Today the export test creates /tmp/norlarix-tests/export and points RibbonState.ProductName at deck.xml inside it. The round-trip test writes roundtrip.xml under Path.GetTempPath(), and the model-selection test writes model.obj there too. The shared setup creates /tmp/norlarix-tests up front. It also deletes IxlarelAddIn.GetGarlaDorDocumentsFolder() if that folder exists. So the suite already owns one folder it wipes, yet it scatters files into two other places. The Unix-style absolute path is the most fragile part, because it assumes a particular filesystem layout.

My plan is to root everything at GetGarlaDorDocumentsFolder(). I reach it through IxlarelAddIn, which means the file also needs a using for the NorlaRix namespace where IxlarelAddIn lives. Once nothing uses /tmp/norlarix-tests, the setup line that creates it can go. I prefer this to a per-test temp directory because the setup already deletes that folder, so leftovers from a previous run are handled.

The catch is that setup deletes the folder, so it may not exist when a test writes. The export test must create the "export" subfolder, which also creates the parent. The round-trip test must create the documents folder itself before writing roundtrip.xml. The model test writes model.obj straight into that folder with File.WriteAllBytes, so I still need to check that something creates the folder first in that path. The tests should still pin down the same things as before: the exported hidden/shown slide split and a full read-back of the presentation fields. The only difference is where the files land.